The CMIS query parser mishandles ordinary queries. Keywords are matched only in all-lowercase or all-uppercase, so mixed-case forms like "From" or "Where" break parsing. A value containing the letters "where", such as 'Shed somewhere in town', gets cut in the wrong place. Quoted values with spaces are broken apart. Unsupported OR and NOT conditions are silently dropped, so callers get wrong results without any error. The detected object type is also shared across concurrent requests. The parser should handle these queries correctly and reject OR and NOT clearly.

ProcessQuery splits the statement on the literal strings "where" and "WHERE" with String.Split. That misses "Where" and also fires inside words and quoted values, so 'Shed somewhere in town' splits into extra pieces. The from-split uses " from " and "FROM", which is just as inconsistent about case. Then the WHERE body is tokenised on single spaces. A quoted value with spaces becomes several tokens, and the value after an operator ends up as 'Shed instead of the whole literal. OR and NOT are never looked at, so the condition list quietly reads as an AND of whatever property names it finds. ObjectType is a static property, and the service handles requests concurrently, so one request can read another's type.

I'll use case-insensitive regexes that need whitespace on both sides of "where" and "from". I'll split at most into two parts, so a later match inside a value can't cut the clause again. Tokenising with a pattern that treats a single-quoted run as one token, or else any run of non-whitespace, keeps literals whole. An escaped doubled quote is probably still not handled, and I'll leave that for now. When I meet an OR or NOT token, case-insensitively, I'll throw NotSupportedException rather than return a misleading filter. The property-match branch reads the next two tokens, so I'm adding a bound check, i + 2 < length, so a trailing property name can't run off the end. ObjectType gets [field: ThreadStatic] so each thread keeps its own value. Other static state in the service probably needs the same treatment, so I'll go over it.

The test should run a mixed-case query with "From", "Where" and ORDER BY, and a value containing "somewhere". It should check that ObjectType is "zsdms:zaakFolder" and that there is a single condition whose filter is "= 'Shed somewhere in town'". A query using OR should throw NotSupportedException.